The home scene still gates its tutorial-dependent behaviour on stage values from the old tutorial ordering. Since the tutorial flow was reorganised, these checks fire at the wrong points. Login bonus and quest-restart handling, the one-time guild, miko, PvP and Volume 2 notices, the scenario BGM/asset choice and the city tutorial mask should each switch on at the step that now matches its intent. The login gate should also agree with the title screen's login-bonus fetch. Otherwise players may see notices early or late, or get no login bonus at the right moment.

Today SceneHome compares DataManager.GetUserData().TutorialNo against several stage names. Login and quest-restart handling run once TutorialNo reaches TD_RankUp_Complete. The first-guild and first-miko notices need EVENT_2nd_Complete. The PvP and Volume 2 notices need CARD_3rd_Complete. The scenario name picks "scenario_002" while below TD_HeroZoom. The GUI_Tutorial_City mask is built only while below CARD_6th_Complete. These names come from the older tutorial sequence. With the reworked flow they no longer line up with the moments the code is trying to detect, so each gate has to be re-anchored to a stage in UserData.TutorialData that carries the same meaning.

The login gate matters most. SceneTitle only calls DataManager.GetLoginBonus when the player has passed a tutorial threshold. SceneHome separately sets mLogin and, per its comment, retries the LOGIN step while the login bonus is still null. If the two thresholds differ, a player between them gets mLogin set in SceneHome even though the title screen never requested the bonus, so it probably stays null and the retry has nothing to wait on. Both places should therefore use TD_1stChapter, the point where the tutorial counts as over. I'm updating SceneTitle's check to match rather than keeping its old TD_SingleDeckEquip.

For the one-time notices I'm mapping by intent, not by position. The guild and miko notices belong after TD_MultiQuestOpenEnd. PvP and the Volume 2 start window belong at TD_7thMikoOpen. The Volume 2 window still also requires CheckCanPlayVolume for the second volume and no active window. The scenario choice moves its upper bound for "scenario_002" to TD_2ndBattle, and TD_3rdScenario and TD_HeroEquip keep their current roles. The city mask is built while below TD_2ndChapter, the point past the city tutorial. I'm keeping every comparison operator as it is (>= for unlocks, < for pre-tutorial), so only the anchor moves. I'm also rewording the comments that name the old stages so they describe the new ones.

I considered keeping the old names and redefining their numeric values. But the same renaming is going through other screens too: the friend list moves from FIRST_QUEST_END to checks relative to TD_3rdBattle, mode select uses the ending-movie stages, and the title debug bound uses Max. Mixing two vocabularies would keep the confusion alive, so SceneHome should use the same enum throughout.

Edge cases are saved players whose TutorialNo sits near a moved boundary. Someone who previously passed EVENT_2nd_Complete but is now below TD_MultiQuestOpenEnd will simply see the guild notice later. The single-tutorial flags still ensure each notice appears only once, because EndSingleTutorial (or EndSingleTutorial2 for Volume 2) is called right after opening. The mask comment notes this branch normally shouldn't be hit here anyway. I still need to check that the mask's child objects used by setTutorial match the stages below TD_2ndChapter, and whether any other SceneHome tutorial checks still use the old names.

A test should pin each gate at its boundary. Set TutorialNo one step below and exactly at TD_1stChapter and check mLogin and that SceneTitle fetches the bonus in the same cases. Do the same for TD_MultiQuestOpenEnd and TD_7thMikoOpen with the notices, including the Volume 2 playability condition. Check that the scenario name flips from "scenario_002" at TD_2ndBattle, and that the mask is instantiated below TD_2ndChapter and not at it.